The RptTestCekiciDeney report class is hard to read and maintain because its locals and the page-count backing field have cryptic short names such as cw, pc and kl. The label handler also copies the label, its text, the placeholder and the page count into throwaway variables named d, f, g and ds before doing one replacement. I want these names to say what they hold and the label logic to read directly, so the print-time handlers can be followed quickly. Nothing the report prints, and nothing passed to the error log, should change.

The report keeps its page count in a private int field named cw. A property getter and setter read and write it, each inside a try/catch. The property is probably PageCount, since xrLine2_PrintOnPage copies PageCount into a local called pc. That handler uses pc three ways: it checks for a single page, compares e.PageIndex against pc - 1 for the last page, and passes pc to ErrorReporter.LogError in its catch. The handlers xrTableCell50_PrintOnPage and xrTableCell52_PrintOnPage each read a column value into a string kl. They swap the resource separator (message 36370) for Environment.NewLine and also log kl on failure. None of these names tells a reader what the value is, and that is the whole problem. The behaviour itself is fine.

I will rename cw to _pageCount, so the field is clearly the store behind the page-count property and follows the underscore convention already used by _raporDipNotTableAdapter and _currentRowIndex. The local pc becomes pageCount. C# is case-sensitive, so it does not clash with the PageCount property, and the underscore keeps it apart from the field. kl becomes text in both cell handlers. I considered names tied to the columns. The column keys come from ResourceStrings.GetMessage(3831) and GetMessage(4255), so the code does not show what they mean, and a neutral name is more honest than a guess.

The lblGrafik block needs more than a rename. It sets d to lblGrafik, f to lblGrafik.Text, g to message 36375 and ds to e.PageCount, then assigns d.Text from f.Replace(g, ...). None of those locals is used anywhere else, so I will write the replacement as one assignment on lblGrafik.Text. It still formats e.PageCount with CultureInfo.CurrentCulture and stays inside the existing null check. The order of evaluation is the same: the current text is read, the placeholder is replaced and the result is written back. If Text were null, Replace would throw a NullReferenceException before the change and after it, so failure behaviour also stays the same. I will keep the comment about the page count only being known while printing, because it explains why this work happens per page.

The catch blocks need care. Each LogError call must receive the same values in the same order, now under the new names: pageCount in the line handler, and text with cell in both cell handlers. The comments that contrast xrTableCell50, which requires a binding, with xrTableCell52, which rewrites the text regardless, stay as they are. That difference is deliberate and the rename must not blur it.

Sibling report classes in the same namespace have the same kind of names, and I will give them the same treatment. That covers helper5, hx, sbDips, ds and rp, plus the unused length, res and result captures of adapter Fill return values, which can be dropped. I need to check that nothing outside these classes refers to the old private field. Since it is private, a build is probably enough to show that.

A test should pin down behaviour that the renames cannot change. On a single-page document, xrLine2 should keep its dot style except on the rows the conditions single out. On multi-page documents, pages other than the last should follow the row-11 rule. Both cell handlers should turn the separator into line breaks, and xrTableCell50 should leave an unbound cell's text untouched. The label placeholder should show the total page count, for example 3 on a three-page document.